The distance test window has no test for a full run against the test cubes. It should be pinned down that starting a run counts the firing cubes' answers, reports an answer time, and that clicking again stops it and puts the button back to Start.

In these UI tests, forms are driven through the Dialogs helper and slow conditions are awaited with CubesFixture.Wait. Nothing checks the distance test form end to end. A fact here should open DistanceTestForm and click startStopButton. It should then wait, up to 8000 ms, for countLabel to read "Answered 2 of 2", since the fixture probably has two firing cubes. Then it checks that statusLabel starts with "Answered in ". I use StartsWith rather than an exact match because the time varies between runs.

The second click on startStopButton should stop the run, and the button text returning to "Start" is the visible proof of that. I dispose the form in a using block so that a running test does not leak into later tests. The shared sync state is another concern. The sync test constructor resets pauseOnlineChanges, because a window closed mid-count can leave online changes paused.